In the Yizota Botawoch information list report, rows whose asset has a store keeper show the location and keeper name formatted differently from rows without a keeper. The country name runs straight into the region, the woreda and kebele are glued together, and the keeper's middle and last names are split by "||" instead of a space. Rows with a keeper should use the same location text as keeper-less rows, and show the keeper's full name separated by single spaces.

The branch that runs when region, zone, woreda and Asset_Keeper are all non-null builds the location by concatenating "ኢትዮጵያ" directly with TBL_REGION.Region_Name, with no space. It then appends Woreda_Name and Yizota_Megegna_Kebele with no separator. The existing comment admits this differs from the keeper-less branch. The keeper name is built from the TBL_AGELGAY_DATA first, middle and last names, joined by a space and then "||", which is probably a copy slip from the location string.

I'll fix the string inside this branch rather than pull out a shared helper. The other branches build their own strings, and the goal right now is only that the output matches. The location becomes "ኢትዮጵያ " + region + "||" + zone + "||" + woreda + "||" + kebele. The name becomes first, middle and last separated by single spaces. The stale comment goes too.

The test should assert exact equality, not substring checks. The free row's Location should equal the expected full string. The kept row's Location should equal the free row's. Store_Keeper_Name should equal the space-joined name, and DBNull should still appear for the keeper-less row. I should also look over the other else-if branches to confirm they already use the same separators.